The test helpers that wait for the asynchronous solve each carry their own copy of the same polling loop. That loop checks a condition on the UI thread and gives up after 20 seconds. This duplication makes the tests harder to read and easy to get out of step. Both waits should share one polling behaviour, with the timeout and threading unchanged.

Result() presses button_save and then spins with a Stopwatch while busy stays true and less than 20 seconds have passed. Each pass runs app.Act so that Function.IsCalculating and Function.ResultValue are read on the UI thread. Rows() repeats the same loop, except the flag is "shown" and the check is whether Device.FindVisible("resultsList") returns non-null. The only thing that differs is the predicate, so I'll pull the loop into a private helper that takes a Func<bool>. It keeps the 20 s limit and runs the predicate inside app.Act. Result's condition gets inverted into a positive "done" form: not calculating and a non-null result.

Behaviour should stay identical. On timeout the helper just returns, as both loops do today. Result then reads tv_result_value and Rows goes on to look up the list view, so a timeout still surfaces as a later failure rather than an exception from the wait. Passing a lambda rather than a flag keeps every read on the UI thread. Existing tests that use these helpers should pass unchanged. No new test is needed.